The program interfaces and the table and data classes have moved. The program contracts now live under EMat.AllPrograms, and the model tables and data types live under LannoDex. They are no longer in MelvoNia.AllPrograms or MelvoNia.Model. The step that calls the A-order expression calculation and then the A-order browser still names the old locations, so it no longer lines up with where those types are now. Update this step so it resolves the two called programs and the two work-file tables from their new homes. Its behaviour must stay exactly the same.

Right now this step keeps two fields, ProgZlecA_licz_wyraz_PROC and ProgZlecA_PRZEG. Both are typed against interfaces under MelvoNia.AllPrograms, and both are filled through ClassRepository.Repository.Provide with those same interface types. Before the row loop starts, it points MelvoNia.Model.TableROB_KaZlec and MelvoNia.Model.TableROB_Stale_Wyraz at the parent's trimmed work-file names. After Terminate and the FormStack removal, it resets both sources. The program contracts are now in EMat.AllPrograms and the tables are in LannoDex, so every one of these fully qualified references has to follow them.

The fix is a plain requalification. The field declarations and the Provide generic arguments move to EMat.AllPrograms.IZlecA_licz_wyraz_PROC and EMat.AllPrograms.IZlecA_PRZEG. The SetSource and ResetSource calls move to LannoDex.TableROB_KaZlec and LannoDex.TableROB_Stale_Wyraz. I considered adding using directives and shortening the names instead. This file qualifies everything in full, though, and the sibling ZlecS step follows the same style. Keeping the full names avoids any question of which of two same-named types a bare name resolves to. That matters most here because the enclosing namespace is still MelvoNia.ZlecA_wywolanie_1PROC. The namespace itself stays as it is; only the referenced types move.

Several things need to stay exactly as they are. Both calls remain guarded by the check on !parent.v_esc. The Run arguments remain the same: the base, the symbol operator and the without-marker flag go to the calculation. The base, the operator, the all/transferred choice and the flag go to the browser. The copy-back into the parent is also left alone. The order is also part of the contract. SetSource has to happen before the row loop opens the tables, and ResetSource has to happen after Terminate. The behaviour only holds if the types under LannoDex keep the same static SetSource and ResetSource members. The EMat interfaces also need the same Run signatures and the same result properties that the copy-back reads. I still need to confirm both of those against the moved definitions.

The change also has to reach beyond this file. The ZlecS step, the month-browser program, and the account-choice program carry the same kind of references, and there are probably more. Some of them use a bare Model or AllPrograms prefix that resolved relative to MelvoNia. Those need full qualification now, or they will stop compiling. I also need to check the repository registrations. Provide has to find implementations registered under the EMat interface types, not the old ones.

A test should run this step with v_esc false. It should check that both programs are obtained through the new interfaces. It should also check that the parent's base, operator, all/transferred choice and flag come back with the values the called programs produced. A second case should set v_esc to true and confirm that neither program is invoked. Finally, the test should confirm that both tables are bound to the trimmed file names during the run and reset afterwards.